The HEM model loader hard-codes the hashes for material texture slot names (colourMap, normalMap, specularMap) and for the six vertex stream names (IN.position, IN.texCoord, IN.tangent, IN.normal, IN.blendWeights, IN.blendIndices). Each one is a raw uint literal, and only a comment says which name it stands for. That is hard to read, and a typo in a number would go unnoticed. These hashes should instead refer to the shared named hash values the project keeps elsewhere. The loader should then match the rest of the codebase, and each hash should be defined in one place only.

Right now the loader fills each material's textureHashes with three magic numbers, with the comment that HEM files carry no texture name hashes, so the slots are always colour, normal and specular. It then builds six VertexStreamData entries, and each has a literal nameHash: 3493018823u for 'IN.position', 2375254843u for 'IN.texCoord', and so on. Only the trailing comments tie the numbers to their meaning. The numbers probably need to match what other loaders and the renderer expect. If one copy drifts, the loader still compiles but produces streams or textures that nothing binds to.

I'll swap each literal for the matching named constant on the Hash type. These are kHash_colourMap, kHash_normalMap and kHash_specularMap for the texture slots, and kHash_IN_position, kHash_IN_texCoord, kHash_IN_tangent, kHash_IN_normal, kHash_IN_blendWeights and kHash_IN_blendIndices for the streams. Computing the hashes at load time from the strings would also work, but it adds runtime cost and relies on calling the hash function exactly right. A shared set of constants is the simpler, single source of truth. The comments become redundant once the identifier names the string, so I'll drop them.

Before switching, I still need to check that each of these Hash constants exists and holds exactly the value it replaces. For example, kHash_IN_normal must be 1477772628u and kHash_specularMap must be 3183652804u. If any is missing or different, loader behaviour changes without any warning. Everything else stays as it is: the slot order, the stream order, and each stream's offset, type, size and data arrays. A useful test would load a HEM file and assert that the material texture hashes and the six stream nameHash values equal the old numeric literals. That locks in that this is a pure readability change.